When a boss dies, it drops a weapon-part chest, but tapping the chest does nothing useful. The player should get a weapon part out of it. The chest should open on the spot into that part's item, and opening the item should add the part to the player's collection.

The chest script already gets its contents set up. `weaponPartToSpawn` picks the inside sprite, and the sprite on `weaponPartItemPrefab` is set from `allWeaponPartInfo`. What the chest lacks is its own collect behaviour, so collecting it falls back to the base drop behaviour, which probably just rewards an amount and removes the drop. I will override `CollectItem`. The override instantiates the prefab at `theTransform.position`, sets the item's `weaponPartID`, and calls `spawnItemDelegate` if anyone is listening. It then calls the base so the chest is still cleaned up as usual.

Spawning an item, rather than adding the part to the count directly, matches the wanted flow: the chest opens into the item, and the item gives the part when it is opened. A test should kill the boss with every part's drop chance forced to 1. It should then tap the chest, find the spawned item, press it twice, and check that that part's count goes up by exactly one.